The test suite has no coverage of the owl's swoop-and-grab sequence. Today nothing checks that when the owl attacks a spot with two rats in range, the grab event from its swoop clip takes both rats. Nothing checks that the second rat is thrown off through the victim management at that rat's position. Nothing checks that, once the owl has used its last attack at a location and returns to circling, it starts its next transport, and that the end of the transport timeline closes that transition again. I want a regression test for this whole flow so the boss scripting stays reliable.

The owl's behaviour spans several components. Owl_AI reacts to AttackPosition by playing its "Swoop Attack" state. GrabAttack is meant to be called from an animation event, and it takes every collider tagged "AI" within attackRange on attackLayerMask. OwlVictimManagement pulls a ThrownRatAnimatorOperator from its extraRats pool for any extra victim. After maxAttacksPerLocation attacks, the owl's return to "Circling" should trigger the next entry in owlTransportActivatables. OwlTransportHelper.EndTransition, reached through a CaptSnowDialogManager that knows the owl, ends that transport. Each piece probably works on its own, but nothing exercises the chain, so a regression in the handoff between them would go unnoticed.

I am writing an end-to-end test in the style of the neighbouring boss test, using LoadManagers, EngineLoop and AssertNoExceptions. I build a minimal RuntimeAnimatorController with a one-second "Swoop" clip and a transition back to "Circling". This lets the return to circling happen naturally in time rather than being forced. I call GrabAttack directly instead of relying on the clip's event firing. This keeps the test deterministic about when the grab happens, while still driving the state machine for the later transition. Setting maxAttacksPerLocation to 1 makes this single attack the last one at the location, so the transport is expected right after.

Some setup details matter. The thrown rat starts inactive with its own Animator, because the victim management should activate it. The transport's transitionGameObject starts inactive too, so activation can be observed. The rats need colliders and the "AI" tag, and two frames must run before the attack so physics registers them. The rat positions are (1,0,0) and (-1,0,1), both inside the 3-unit range around the origin. I advance 0.5 seconds before the grab, so the owl is mid-swoop and the transport must not yet be active.

The test should pin down several facts. At the grab, both rats are deactivated and the thrown rat is active. The thrown rat sits exactly at the second rat's position. The transition is still off at that point. After another second the clip has ended and the owl is circling, so the transition object is active and currentActivatableIndex has advanced to 1. After EndTransition, the transition object is inactive again. Finally, no exceptions were logged.